The software settings form has no page for the customers club (باشگاه مشتریان) or for caller ID (کالر آی دی). Users cannot reach or change these settings from the settings tree the way they reach every other settings area. Both should appear as entries in the tree, and selecting either should open its own settings page in the right-hand panel.

Today SoftWareSettingForm switches on the name of the selected tree node. Each case, such as "GridViewSettings", creates a fresh user control, clears splitContainerControl1.Panel2 and adds the control to it. A node with no matching case leaves the right panel empty. So adding a settings area takes two things: a node in treeView1 whose Name the switch recognises, and a case that loads the matching page. I keep to that same pattern rather than inventing a new loading mechanism. I add fields for CustomersClubSetting_UserControl and CallerId_UserControl, plus cases "CustomersClub" and "CallerId" that build a new instance each time, exactly as the neighbouring cases do.

The designer file also has to change. It needs treeNode29 and treeNode30 with those exact Name values and the Persian labels, and both must be appended to treeView1.Nodes. If a Name string and its case label differ even slightly, the node falls through to the empty-panel path, so the spelling must match exactly. The two user controls themselves still need to exist under Welvevik.WinUI.Forms.UsControl. A check should confirm that selecting each new node shows its control in Panel2 and that switching back to another node replaces it.